When the RunEODTemplate action control opens a parameter list saved before the "Запрашивать путь" option existed, it does not line the list up with what it expects. The missing flag ends up after the report's own parameters instead of in its usual slot, so stored values can be read into the wrong places and the list is saved in a shuffled order. Such older lists should open with their protocol flag and report values intact, the new flag should default to unchecked, and saving should produce the same layout as a current list.

The control adds "Не показывать протокол" when the list is empty. When "Запрашивать путь" is missing, it appends that flag at the end of the list. The ActionObject getter writes the flag at position 1, and the code that follows reads it from there. So on an old list, whatever sits at position 1 gets treated as the ask-path flag. In a list like "Не показывать протокол" followed by "revenue|Year" with value "True", that is the report parameter. The appended flag then sits after the report parameters. The fix is to insert the default flag at index 1, matching the position the getter and reader already use. I won't teach the reader to look the flag up by name wherever it sits. That would leave the saved layout out of step with the getter. Inserting at index 1 is always valid here, because the list has just been made non-empty.

The test builds exactly such an older list and opens it. It checks the values that land in dsParameters, that uceNotShowProtocol is checked, and that uceAskPath is unchecked. It also checks that the saved parameters come out as the protocol flag, then "Запрашивать путь=False", then "revenue|Year=True". The group-filter tests need to dismiss a warning box, so I'm making the Answer helper internal so they can reuse it.